Several methods in TrackService use throwaway local names that say nothing about what they hold. There is a counter called c1 that tracks an image's position, a string called tmp2 that holds an artist name joined with its join text, and a loop variable called trk2 for tracks. Readers have to trace each one to learn what it is for, which slows review and invites mistakes. These locals should get descriptive names, consistent with the cleanup going on in the other plugin files. Behaviour must not change at all.

In the image-collecting method, c1 starts at 0 and goes up once per image. Whenever an image's type equals "primary", ignoring case, primaryIndex is set to c1, so the last primary image wins. I'll call it imageIndex, because it is exactly the position of the image in the list that gets returned. In both artist-building loops, tmp2 holds FixArtist(artistName) followed by a space and the join text, and is then trimmed. I'll call that combo, the same name the Discogs release parser now uses for the same join-and-trim step. In the disc-total block, trk2 only sets TotalCds on each track in albumInformation.TrackList, so plain trk reads better.

This is renaming only. I'm deliberately not pulling the duplicated artist/join logic into a shared helper, even though two nearly identical blocks invite it. Keeping the change to names makes it trivially reviewable and keeps behaviour identical. Before reusing trk, I need to check that the name doesn't shadow another local or parameter in the enclosing method. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will tell me. imageIndex and combo need the same check in their methods.

Nothing else depends on these locals, so no callers change. Existing tests should already cover the behaviour, and renames change none of it. The things worth pinning down are these: with several primary images, the last one's index is returned; with no images, the result is (images, -1); an artist with an empty join is trimmed with no trailing space; and when at least one track has a disc number above 0, every track gets TotalCds equal to maxCD.